The resource list parsing in ResInfo.LoadFromStr and the method that loads a whole list uses local names that do not say what they hold. The tab-separated fields of one line are called keyValue, the lines are keyValueLine, the decoded text is AllString, and the combined result is flag. Anyone reading or debugging the list format has to work out what each one means. The names should describe their contents, with parsing behaviour left exactly as it is, so the code is easier to follow and review.

Today LoadFromStr splits a line on tabs into keyValue. It rejects lines with fewer than four entries and assigns Name, URL and MD5 from the first three. It fails if the fourth does not parse as an int into Size. The name suggests key/value pairs, but these are positional fields, so I'll call the array fields. In the list loader, the bytes are un-GZipped when the header matches and decoded as UTF-8 into AllString. Then "\n" is stripped and the text is split on '\r' into keyValueLine. Each non-empty entry becomes a ResInfo, stored by URL when its URL is set, and flag ANDs the per-line results. I'll rename these to text, lines and allParsed. allParsed reads correctly next to the comment that says one malformed line makes the whole result false.

This is a rename only. I'm not touching the LF-only collapse, the duplicate-URL overwrite, or the rule that a short line is skipped because its URL stays null. Those behaviours are documented in the existing comments, and changing them belongs in a separate piece of work. Renaming keeps review trivial. All uses are local, so nothing outside these methods needs updating. I'll do the same kind of cleanup in the nearby version getter (num becomes version) and the asset bundle coroutine (ret becomes request) so the naming is consistent.

A test should show the behaviour is unchanged. A well-formed CRLF list should load every entry keyed by URL and return true. A line with a non-numeric size, or one with fewer than four fields, should make the call return false. A short line should not be stored. Gzipped input should give the same result as plain input.